BitLocker key escrow to Active Directory drops keys in two cases. A volume that is already encrypted but receives a new recovery password during a key listing never has that password written to the computer object. And if the directory cannot find the computer on the first try, the retries lose track of it, so the keys never arrive. The BitLocker attribute setting also falls back to the wrong default. Every newly created recovery password should reach the directory, even after a temporary directory miss, so that administrators can recover any protected drive.

Today `Listkeys` builds the recovery GUID and recovery password strings only for volumes that go through the full `Encrypt` path: fully decrypted, decrypting, or decryption paused. An already encrypted volume like G: can get a numerical password added during the same call, but nothing writes it to the computer object. So the directory entry for PC1 lists only C: and D:. The retry loop has its own flaw. It assigns the result of `SetBiclockerPassword` straight back to `computer`. A null result from a missed lookup then becomes the argument of the next attempt, and later volumes write into whatever object was last returned.

My fix is to decide per volume whether escrow is needed, then run one shared write step. Encrypting a volume always needs escrow. For a volume that is encrypted, encrypting, or encryption paused, I first check the lock status. If it is unlocked, I record whether it already had a numerical password, call `AddNumericalAndExternal`, and escrow only when this call created the password and the returned string is not empty. That keeps a volume's existing password from being written again. I could escrow every encrypted volume on every pass instead, but that would rewrite directory data on each listing for no reason. A locked volume cannot have its protectors read. It still goes into the result with empty strings, and I log an error. In the retry loop, `computer` is replaced only when the call returns non-null, so the retry works on the original object.

Separately, the BitLocker attribute name setting falls back to the account password default when the registry value is blank. It should fall back to a BitLocker key package default instead, and the constants test should expect "KeyPackage".

For tests, the existing listing test should expect G: in both directory strings, after C: and D: and in that order. A new async test takes PC1 out of the directory for a while, calls `Listkeys`, waits for the entry to come back, and checks that the GUID string still covers C:, D: and G:. That pins down the retry behaviour. In the lock test I also want `GetIdentifierField("H:")` to return false once H: is locked. Its exact meaning for a locked volume probably needs a look before I rely on it.